When the main schedule grid is filtered by a teacher, classroom or administrative class, it also picks up lessons for other objects whose id merely contains the selected id. For example, selecting id 12 also pulls in 123 or 312. Filtering should match only lessons whose stored id lists hold exactly the selected id. Otherwise users see lessons and associated knobs that do not belong to the object they chose.

QueryMainGridAssociateKnobs builds a column expression and tests it with LIKE against "%id%" for each objectId. For teachers, that expression joins MAJOR_TEA_ID_STR and ADJUVANT_TEA_ID_STR with a comma. For rooms and classes it uses CLASS_ROOM_ID_STR or TEACHING_ADMIN_CLASS_ID_STR. The pattern has nothing around the id, so any stored id that has the target as a substring matches. The in-memory filters elsewhere make the same substring mistake with string.Contains, and I'm correcting those too, by splitting the stored strings and by comparing equality in the ban check. The SQL path has to agree with them.

I'd rather not split the lists in SQL or pull rows back and filter them in code. Instead I wrap the column expression in leading and trailing commas and search for "%,id,%", which keeps it a single LIKE per id. This depends on the stored strings being plain comma-separated lists with no spaces. That is probably true, but I should check. With IFNULL, an empty major or adjuvant teacher list turns into an empty segment, which does no harm. For rooms and classes, a NULL column makes the whole concatenation NULL, so the row doesn't match, same as before. The same match string is reused inside the exists subquery through string.Format, so both places pick up the fix. A test should confirm that id 12 no longer matches a row holding 123 or 312. It should also confirm a match when 12 is first, middle or last in the list, and when it appears only in the adjuvant teacher list.